When tasks are deleted, the relations that link those tasks to other tasks stay behind. Those dangling relations point at tasks that no longer exist. Deleting tasks should also delete every relation belonging to each deleted task, so relation data stays consistent.

Today the delete path calls `_taskRepository.DeleteManyAsync(applicationId, deleteIds, reorder)` and then passes the returned tasks to the after-delete interceptors. Nothing touches the task relations. The fix is to loop over the ids of the tasks that `DeleteManyAsync` actually returns and call `_taskRelationRepository.DeleteByTaskAsync(applicationId, id)` for each one, before the interceptors run. I use the returned tasks, not the incoming `deleteIds`, because the repository may delete more or fewer tasks than requested. For example, it may cascade to children, which needs checking. Calling `DeleteManyAsync` on the relation repository would not fit, because it takes relation ids, not task ids. The interceptor loop skips tasks whose `Id` is `Guid.Empty`. My loop does not skip them, so a deleted task with an empty id would still trigger a relation delete; that case may need a look.

The service needs `ITaskRelationRepository` injected, and I need to check it is registered. The `DB.Repositories` using goes away, since the repository interfaces now live in the Business namespace. A test should delete a task that has relations and assert that `GetByTaskAsync` for it returns nothing afterwards, while relations of other tasks stay.